In the trk2kml converter, two local names mislead anyone reading the code. In the track-log routine, the boolean that says whether a track segment's Placemark is currently being built is named as if it recorded a saved file, which hides what the blank-line, header, T-record and end-of-file branches are actually checking. In the waypoint routine, the counter has a doubled letter typo. I want both renamed so they say what they mean, with no change at all to the KML that is produced. This is a readability cleanup for whoever maintains the segment logic next.

The track routine keeps one bool, isSavedFile, that goes true when a non-header H record starts a new Placemark and LineString. At that point it resets coordinates and reads and drops the line after the header. The flag goes false when the segment is flushed. It gates several things: the blank-line flush, which only runs when nLinePattern is 0; whether a new Placemark is created on the next H record; whether T records append coordinates; and the final flush at end of file. Nothing about it concerns a file being saved. It means "a segment is open and collecting coordinates". The name makes the nLinePattern logic hard to follow. With any pattern other than 0, the flag stays true across blank lines so segments keep appending to one LineString. That only reads sensibly once you know the flag means "open".

I'm going with isSegmentOpen. I considered names tied to the Placemark, such as isPlacemarkStarted. But the comments already talk in terms of segments ("ends the current segment", "A segment still open at end of file"), so matching that vocabulary keeps the comments and the code aligned. I'm not restructuring the duplicated flush block into a helper here. That would be a behavioural-looking edit mixed into a pure rename, and I want this change trivially reviewable.

In CreateWayPoints, nPointtCnt is just a typo for nPointCnt. It is declared, incremented once per waypoint Placemark, and formatted into the folder's description string. All three uses get the new name together, and the Japanese description text itself stays untouched.

The locals are scoped to their methods, so the rename touches nothing outside. I do need to catch every occurrence: the declaration, the blank-line check and reset, the "開始" branch test and set, the T-record guard, and the end-of-file flush. Missing one would fail to compile rather than silently misbehave, which makes this safe to do by hand. The nearby Japanese comments and the XML element names ("coordinates", "altitudeMode", "description") must stay exactly as they are.

A test should pin that output is byte-identical before and after. A track file with several H-headed segments separated by blank lines, run with nLinePattern 0, should give one Placemark per segment. The same file with a nonzero pattern should give segments appended into one LineString. A file ending without a trailing blank line should still get its last segment closed. A waypoint file should report the same count in the folder description.